When a stackable or unlockable item is bought in the shop, the purchase uses the item's static catalogue costs rather than the price actually shown and checked for the offer. When an offer's price differs from the catalogue, for example in a sale or bundle, the player is charged the wrong amount. Purchases should charge exactly the price the player was offered.

In both purchase handlers, the stackable one casting elementId to StackableItemID and the unlockable one casting to UnlockableItemID, the code builds the ShopGoody from shopDefinition.Cost_Coins and shopDefinition.Cost_Gems, looked up via GameCodeShared.ShopItem.Get. The affordability checks that follow use eventArgs.CoinPrice and eventArgs.GemPrice, compared against GameState.Money and ShopItem.INVALID_VALUE. So the price the player sees and the price the game validates come from the event, but the goody that probably drives the deduction carries the catalogue price. Any offer whose price differs from the definition ends up charged inconsistently.

I'll pass eventArgs.CoinPrice and eventArgs.GemPrice into the ShopGoody constructor in both places. That makes one source of truth per purchase. I'm not touching ShopItem's costs, because other screens probably still rely on them as base prices. An event price of ShopItem.INVALID_VALUE now reaches ShopGoody directly. That looks intended, since the guards already treat it as "not purchasable with this currency". Still, I should check that ShopGoody handles that value the same way it handles the definition's invalid costs. shopDefinition may become unused here, so that needs a look. A test should buy a discounted item and assert that the coins deducted equal the offered price, not the catalogue cost.